The LandXML export code no longer compiles against the current domain model. It reads members such as FreeCode.TimeStamp, FreeCode.Name, IFeature.FeatureType, CodeInfo.Parent and ICode.Appearance, and casts to UtmProjectionParameter and CustomizedProjectionParameter. Some of these do not exist in this build, and one helper it calls is missing. Because the export project fails to build, nothing that depends on it can ship. The export code needs to build against the current model. Its logic for code lists, free codes and projections must stay intact so it can run again once those members are available.

Today the export builds line and point codes by resolving a code instance through CodeLookupTable.TryGet with feature.FeatureType. It takes the ICode and its parent group from the resulting CodeInfo, copies name, description and group, writes attributes through CreateCodeAttributes, and then applies the appearance's line style and colour. Free codes are ordered by TimeStamp and filtered on Name. Projection parameters are cast to their concrete types to read MeridianDistance, CentralMeridianScaleFactor and ZoneNumber. Each of these reads fails to compile because the member or type is missing from the domain model in this build. CreateCodeAttributes is not available either.

I don't want to invent stub members on the domain types or delete the logic. Stubs would quietly produce wrong output. Deleting would lose carefully documented behaviour, such as the invariant-culture zone string, the null-name drop and colour being written whenever an appearance exists. So I will fence each failing statement behind a conditional compilation symbol that is undefined here. Each fence gets a short comment naming the exact missing member or the guard it depends on, so the code is easy to re-enable and audit. The same convention is being applied across the neighbouring export files, and I will keep the comment style consistent with them.

Granularity matters. Where I guard a declaration like codeValue, appearance, codeGroup or zoneNumber, every later statement that uses it must be guarded too, or the build fails on an undeclared name. Those get "guarded above" comments. Whole methods need a different treatment where guarding the body would leave a non-void method without a return on some path. That applies to the parameterless CreateHexagonFreeCodes and to CreateCustomizedProjectionParameters, whose default branch would fall out of the switch. In those cases I guard the entire method, with an inner guard kept for the specific member.

Behaviour in the unguarded build shifts, and I want to be clear about it. The line-code builder still returns the line code it creates before the lookup, but with no name, description, group, attributes or styling. The point-code builder skips the group and attributes but still sets codeFlag to true and codeLinework from codeValue.StringableCode. The UTM builder still returns null for a null parameter. Otherwise it returns an object with centralScale and zone left unset. Callers of the two methods I remove entirely probably need their own guards. I need to look at where CreateHexagonFreeCodes and CreateCustomizedProjectionParameters are invoked and make sure those call sites are fenced the same way.

Other pieces move with this. The attribute builder that produces code attributes has guards on FeatureStyle and AsUnderlyingType. Its CodeAttribute array property is renamed to CodeAttributes there, so that file has to follow the generated schema type. The parcel-area code builders, and the free-code builder that takes a FreeCode and an ICodeInstance, need the same treatment. I will rely on the compiler to find any remaining references rather than guessing.

For tests, the first thing to pin down is that the export project compiles with the symbol undefined. With the symbol defined against a model that has these members, the documented behaviour should hold. A resolved code with an empty name yields null from the line-code builder, while an unresolved one yields an empty line code. Colour is written whenever an appearance exists, but line style only when it is not blank. UTM zone 32 becomes "32" regardless of machine culture. A null projection parameter returns null. In the current build, a test can assert the reduced output: point codes still carry codeFlag true, and the UTM object has no zone.